The results menu script is cluttered with casts that do nothing. Every lookup into objectList and isActive wraps the panel index constants in an (int) cast, and the long position lines that keep the HUD digits on the sliding panels become hard to read and compare because of it. Similar redundant casts and dead locals are spread across other scripts. I want this noise removed so the code is easier to read and review. The results screen must look and behave exactly as it does now, with every panel, digit, item slot and potion bottle in the same place.

FPResultsMenu indexes objectList and isActive with the PF_ constants everywhere: PF_GEMSPANEL, PF_ITEMBONUS, PF_TOTALPANEL, PF_TIMEPANEL, PF_LIVESPANEL, the text panels and PF_NEWTIMERECORD. Each use is written as (int)PF_X. This happens in the setup code that creates the core, crystal and total digits, the item slots and the potion bottle. It also happens in step 1's per-frame sync, which moves the stage HUD's time digits, the life icon and the crystal digits onto their sliding panels. A single sync line can repeat the cast three times, so the offsets that matter (-14, +66, +108, z - 1) are buried in the noise.

The cast does nothing only if the constants already have an integral type the indexers accept. I will check their declarations before I strip anything. If they turn out to be an enum, removing the cast breaks the build. If they are a wider integer type, it can break too, depending on whether objectList is an array or a List, which I also need to confirm. I expect they are plain int constants, and then the cast is pure noise. The compiler is the real check: if it builds with no new errors, the indexing resolves exactly as before.

There are other ways to do this. I could turn the constants into an enum, or wrap the lookups in a small helper that returns a panel's position. Either adds a name and changes structure in a file that only needs decluttering, and a helper would hide the offsets that the comments describe. So I will simply drop the casts and leave every expression and offset as it is. The per-frame sync stays a set of explicit lines, the same in number and order.

The same cleanup applies in the other scripts I am touching. MenuArenaChallengeSelect, MenuArenaBossSelect, Keon and FPStage cast the result of Instantiate to the type of the prefab passed in. Instantiate is generic, so it already returns that type, and those casts can go. FPStage's object pool wraps Instantiate(objectRef.gameObject) in "as GameObject", which can go as well. The GetComponent(objType) as FPBaseObject after it stays, because that call is non-generic. In Keon's debris spread, debrisSprites.Length is divided into a float literal, so the (float) cast adds nothing. FPStage.SetGameSpeed reads res.refreshRate into a local and defaults it to 60, but nothing after that uses the local. An existing comment says so, so the local and its comment can both go.

For edge cases, I need to make sure no cast I remove changes overload resolution or arithmetic. The float division in Keon stays float because 16f is already float. The generic Instantiate overloads return the argument's type, so the results still fit the fields they are stored in. In the results menu, the only thing that changes is how the index is spelled. The values, the parenting of item slots to the item bonus panel, and the genericTimer thresholds for each panel stay the same.

For tests, there is no logic to assert beyond a clean compile. A manual check of the results screen is worthwhile. The gems, lives, items and total panels should slide in on their timers. The time, core, crystal and total digits should track their panels every frame. The item slots and potion bottle should stay fixed relative to the item bonus panel. In the arena select menus, labels and checkmarks should still appear, and frozen Keon should still show both ice sprites.